Several local variables and one parameter in the device UI controls code have names that say nothing about what they hold. There is `target2` for an IGXComponent found while scanning designer components, a parameter `TempComps` on `SaveDevice` that is really the collection of components to save, and `command2` for the lock-controls menu command. These names make the code harder to read and review. I want them replaced with descriptive names that follow the usual casing rules, with no change in behaviour.

In two places the code walks the components of each form's designer host and casts each one to IGXComponent. The result goes into a local called `target2`. That name sits right next to a real `target` (or `source`) that is passed to `DataIOSource.IsInUse`, so a reader can easily mix the two up. The variable is simply the component being checked, so I'll call it `gxComponent`. The lock-controls property keeps the result of `m_MenuService.FindCommand(StandardCommands.LockControls)` in `command2`. No other `command` variable appears in the lines I'm changing, so the plain name `command` reads better. `SaveDevice` takes a `ComponentCollection TempComps`, which is PascalCase and suggests "temporary" when it is just the components to save. `components` describes it properly.

I'm only renaming, not restructuring. The check-then-cast in the first loop and the `as`-then-null-check in the second could be made to match, but that is a separate cleanup and would mix behaviour-adjacent edits into a naming pass. Before settling on `components` and `command`, I need to check that neither name collides with a field or another local in the same scope. In particular, `components` must not clash with a designer-generated field of that name in this class. If it shadowed one, the `foreach` inside `SaveDevice` would still bind to the parameter, but the meaning would be confusing.

The `SaveDevice` parameter rename is public surface. Positional callers are unaffected. Any caller using the named argument `TempComps:` would break, so I should search for that. The XML doc comment above the method doesn't name the collection parameter. No tests need new assertions, because behaviour is unchanged. The existing save, lock-controls and in-use invalidation paths just need to build and pass as before.